The close-work-day test is too loose. It drops two request files into the close-work-day folder, runs one cycle, and only checks that the output names one of the two shipments. If a file is skipped or the wrong file ends up in the output, the test still passes. The test should check, for each request, that the output names exactly the shipment that request declared.

Right now CloseWorkDayConfirmsTheShipmentsItNames creates two shipments, writes in1.xml (no XML declaration) and in2.xml (with a utf-8 declaration), then calls DoCloseWorkDayCycle once. Both inputs are handled in that single call, and out.xml holds whichever one was written last. That is why the assertion has to be Assert.Contains against both numbers. It cannot tell which file produced the output, and it would still pass if the declared-encoding file were never parsed. The only stronger checks are the directory listing and the ListSped count of two confirmed "S" entries.

I'll split the work into two cycles. First I create and write only the first shipment, run DoCloseWorkDayCycle, and assert with Assert.Equal that out.xml names `number`. Then I create `declared`, write in2.xml, run the cycle again, and assert that out.xml now names `declared`. Each output is then tied to its own input. The encoding-prefixed file also gets a dedicated check. The final assertions stay the same: the directory contents 1.xml, 2.xml, out.xml, and both shipments confirmed. The file names still match after two cycles, probably because processed inputs are renamed, not rewritten. I still need to confirm that a second cycle doesn't reprocess 1.xml.